The turbo-speed panel's code-behind, like several other controls, is cluttered with casts that do nothing, such as casting the result of Convert.ToInt16 back to short. They make the slider-to-textbox-to-model sync harder to read and suggest type conversions that never happen. They also add to the noise from redundant-cast hints across the solution. I'd like these spots cleaned up so the code says only what it does. Behaviour must stay exactly the same: same rounding, same exceptions on bad input, same model updates, and the "0"/"00" fallback to 7.

In the turbo-speed control, the text box, the slider and the model are kept in step in several handlers: the text-change path, the drag-completed path, the value-changed path, and the fallback that replaces "0" or "00" with "7". Each one parses txtTurboSpeed.Text with Convert.ToInt16 and then casts the result to short. Convert.ToInt16 already returns short, so that cast has no effect. When the value goes into singleTickSlider.Value, which is a double, the short widens implicitly. When it goes into TurboSpeed, the same short value is assigned either way.

The other controls in this pass have the same pattern. There is (int) on a short going into RepeatCount, (UInt16) on Convert.ToUInt16, (double) on BlinkLedPercentage, and casts to Device or FrameworkElement on values that probably already have those static types. So the aim is consistency: drop the no-op casts and keep every call as it is. I am not switching to short.Parse or TryParse, even though the empty-text guards hint at input handling. That would change which exceptions are thrown and how bad input behaves, and this work should not change behaviour.

Edge cases stay as they are. Convert.ToInt16 still throws on non-numeric or out-of-range text, and the rounding with MidpointRounding.AwayFromZero is untouched. The exact-type check on DataContext against TurboModeModel also stays, so derived models are still skipped. The dragStarted ordering is not touched either. I should confirm that TurboSpeed's declared type accepts a short implicitly. A short or wider integer property would, but something narrower would stop compiling, and the build will show that. The Device cast removals elsewhere likewise depend on the declared types of CurrentDevice and GetSetDevice, and the build will check those too.

Tests should pin down that behaviour is unchanged. Typing a value sets the slider and TurboSpeed to that number. Finishing a drag rounds half-values away from zero and writes the rounded value to the box, the slider and the model. Entering "0" or "00" puts "7" in the box and 7 in the model. Text that does not parse still throws as before.